Loading a saved game always makes the player female, whatever gender was chosen before saving. A male character comes back female after every load. The stored gender should be restored on load, and a fresh or reset save should still default to female.

In GameSaveData, loading copies Level into PlatformManager.SaveDataLevel and Coin and the equipment indices back into PlayerManager.Player. For gender, though, it hardcodes Player.eGender.Female and never reads the stored Gender field. The field itself starts as 0, and the reset path sets it to 0 too, so the default depends on which enum value happens to be zero. I'll make load cast the stored int back to Player.eGender. I'll also set the initializer and the reset to (int)Player.eGender.Female, so the female default is stated in the code rather than assumed from the ordering of the enum. Keeping an int in the save fits how equipment is stored. The save path probably already writes player gender into this field, but I still need to check that.

The tests should set the player to Male, save, load, and assert that Male comes back. After a reset, they should assert the gender is Female again, next to the existing coin and difficulty checks.